The world builder only knows a handful of starting things and a couple of hubs, and the database has no magic schools at all. Every other part of the game (hub jobs, battle, characters, menu) that wants to contribute items or hubs to the world has to edit this one central file, which keeps growing and conflicting. I want each part of the game to be able to add its own things and hubs from its own file, and I want the database to carry a full list of schools so that code depending on them has data to read.

Right now World.Fill sets the starting things list and a set of colours on the Database, and the hub builder creates the start hub with a Wait action and a Meadow hub. Nothing else feeds in. The class is already declared static partial, so the language gives me a clean hook: partial void declarations whose bodies live in other files, and which compile to nothing when no file implements them. Scenes is getting the same treatment (RegisterBattleScenes, HubJobPage, MenuExtras and so on), so following that shape keeps the two builders consistent.

I'll declare four thing hooks taking the Database and four hub hooks taking the start GameObject, one pair per part: hub jobs, battle, characters, menu. Fill calls the thing hooks at the very end, after the base things list and colours are set, so a part file can append to lists or read colours without being overwritten. The hub hooks run after Meadow is created, under the same start object. Order between the parts is fixed by the call order; if one part ever depends on another's things, that ordering matters and should probably be checked.

The alternative, having each part expose a public method that World calls explicitly, would break when one is absent; partial methods avoid that. For schools, rather than writing twelve near-identical constructor calls, I keep a static readonly array of tags and loop over it, building each School with a capitalised name, a short description, a single-tag list, a neutral grey colour, a default ColorBlock and black. That gives a placeholder list; real colours can come later. The substring capitalisation assumes non-empty tags, which holds for the array.

A test should check that AllSchools has one entry per tag in the array, in the same order and with tags intact, that the starting things and colours survive, and that Fill and the hub builder still succeed when no part file implements any hook.